The UnitOfMeasure enum in ProductServices carries alias members (Quantity, Hours, HOURS) that duplicate PerOccurrence and PerHour under other names. The aliases are confusing and inconsistent. They should go, and every caller should use the canonical names so the enum has one name per value.

The import/export service mapping switches on is1.UnitOfMeasure using the aliases Quantity and Hours. The enum defines these as equal to PerOccurrence and PerHour, so the behaviour is already right. Only the names are redundant. Once the alias members are dropped from the enum, those case labels stop compiling. I rename them to PerOccurrence and PerHour and keep each branch body as it is: per occurrence sets NumberOfHours to 0 and the Quantity rounding factor, and per hour copies ActualMeasurement and the item's own RoundingFactor. I could keep the aliases and mark them obsolete, but that still leaves two spellings, plus the case-only HOURS. Removing them outright forces every reader onto one name.

The other readers need the same update, for example the service-screen visibility converter that compares against HOURS. Any remaining references in further files, XAML included, still need a look. Because the numeric values do not change, persisted data is probably unaffected. A test should check that each unit maps to the expected NumberOfHours and RoundingFactor.